The MTF/LSF analysis reports values that cannot be trusted, and memory use grows with each run. The frequency axes start one sample too early, so index 0 maps to a negative frequency and every point is shifted. One routine always uses a fixed 0.15 mm pixel size instead of the pixel size the rest of the analysis works with. The start and end pixel values it logs come from the wrong location because row and column are swapped. OpenCV matrices and pixel iterators are never released, so repeated analyses hold native memory.

In the routine that computes the frequency response, a local `pixel_size = 0.15` is declared just before `lsf_sampling_range = 1 / pixel_size`. That local hides whatever pixel size the class or caller provides, which is probably a field or parameter. The sampling range, and so the whole frequency scale, is therefore fixed no matter which image is loaded. I'll remove the local so the outer value is used. I need to check that the name resolves to the intended value and that it is set before this method runs. Otherwise the build fails or the result comes out as a divide by zero.

Both frequency tables have an off-by-one error: `spatial_frequency[index] = (index - 1) / lsf_sampling_range` in the 512-entry loop, and `Math.Round((i - 1) / LSF_SAMPLING_RANGE, 3)` in the other routine. Index 0 becomes a negative frequency and every bin is labelled one step low. This looks carried over from 1-based indexing. Dropping the `- 1` makes bin 0 the DC term at frequency 0 and bin 1 equal to 1/range. The change has to be made in both places, or the two outputs will disagree.

The debug lines call `img.At<byte>(start.X, start.Y)`, but `At` takes row first and then column. They log the pixel at the transposed position, which can even fall outside the image on a non-square input. I'll swap the arguments to (Y, X). The `start` and `end` points stay the same.

For the memory growth, I'll release what each method creates locally. After `img2.GetArray(out para)` the data has been copied into a managed array, so `img2` and both `reIm` planes from `Split()` can be disposed there. I still need to confirm that nothing later in that block reads `img2`. The pixel iterators in the chart routine and in the ESF sampling loop also get disposed once their loops finish. The related files follow the same approach: dialogs, threshold buffers and debug images are disposed there too.

A test should check that frequency[0] is 0 and frequency[1] equals 1/LSF_SAMPLING_RANGE rounded to three places. It should also check that the computed axis changes when the configured pixel size changes. For the logging, a non-square image with a known value at (x, y) should confirm that the right pixel is reported. Running the analysis many times in a row should keep native memory roughly flat.